Pressing Cancel in the add/modify account dialog doesn't behave like a cancel. It still runs validation, can keep the dialog open until every field is valid, and writes the edited values into the account. Cancel should close the dialog right away and leave the account untouched.

Right now FormClosing handles every close the same way. It checks each field in order, starting with the description, and shows a message box when one is empty or invalid, which keeps the dialog open. Each value that passes is written to the passed account as it goes. That means a Cancel close can block on validation, and it can also change the account partway. The summary comments even describe this as the behaviour.

The smallest fix I see is to check DialogResult at the top of FormClosing and return early unless it is OK. Validation and write-back then stay as they are for OK. I'd rather not move the writes elsewhere, because the partial-write-on-failure behaviour for OK is outside the scope of this request. Any close other than OK, including the window's close box, probably ends up as a non-OK result, and that should now also leave the account alone. I still need to check that the OK menu item sets DialogResult before closing, or the dialog would ignore OK completely. Both doc comments need rewording. The test should modify an account, enter different values including an empty password, choose menuItemCancel, and then assert that the result is Cancel and every field is unchanged.